The table tabs do not agree on what their shared base is called. Some, like the author list, derive from a TabPage in an unclearly named namespace, override InitializeData and declare columns with AddIntColumn/AddStringColumn. Others use different, unreadable names for what is probably the same base and helpers. The author list tab should use the same clear base type, reset hook and column helpers as the others, with parsing behaviour unchanged.

Today AuthorListTab derives from TabPage, imported from the TuCM5EEfvoEhv1V7QI6 namespace. It declares ten columns on GetParseState() through AddIntColumn and AddStringColumn, each with a name, a width and a required flag. It overrides InitializeData to create an empty AuthorsById before a parse. The series, author-books, book-series and catalog tabs do the same job under the same or other, unclear names. BookListTab already imports Tabs but still uses those other names. I want one readable vocabulary. The base becomes SqlDumpTab in Tabs, the reset hook becomes OnReset, and the helpers become AddDescending for what are now the int columns and AddAscending for the string ones. I am renaming the shared members themselves rather than adding wrappers beside the old names, so there is one name per concept.

This is a rename only. Column order, names, widths and required flags must stay exactly as they are, because ProcessRecord and Author read values by position. Every tab that overrides the old reset hook has to move to OnReset in the same step, or the override will no longer compile. Tabs I have not opened yet still need a look. A test should parse a small author dump and check that AuthorsById is filled keyed by AvtorId. It should also check that a second parse starts from an empty dictionary, and that a repeated author id still makes Dictionary.Add throw.